The helper that checks whether a price position's position reference exceeds the largest position reference in the dispo data has its parameter named `maxPreis`. That suggests a maximum price when it is really a maximum position reference, which misleads anyone reading or calling it. The name should state what the value actually is.

The private static helper `_IstDiePosRefGroesserAlsDieGroesstePosRefInDispo` takes a `PreisPosition` and a byte, and returns whether `preisPosition.Vk.arvk_pos_ref` is strictly greater than that byte. The method name says the byte is the largest pos ref in the dispo. The parameter, however, is called `maxPreis`, so a reader could think a price is being compared with a position reference. The logic is correct. Only the name is misleading.

I rename the parameter to `maxPosRef` and leave the strict greater-than comparison and the byte type as they are, so the behaviour stays the same. Renaming the method instead would throw away a name that is already accurate. Callers pass the value by position, probably, so they should not need changes. I still need to check that no call site uses a named argument `maxPreis`. No new test is needed, though an existing test covering the equal and greater cases would confirm nothing changed.